The style classes store word wrap, vertical alignment and horizontal alignment under misleading property names. Wrapping lives in TextAlign, vertical alignment in Position, and horizontal alignment in Visibility. The matching Has… checks are named in the same wrong way. Anyone reading a control's WordWrap, VerticalAlignment or Alignment code would think it touches CSS text-align, position or visibility. The names should match what the values mean and the IStyleBase members they already back. Behaviour must stay exactly as it is now.

Right now the control's WordWrap getter reads sheetItem.TextAlign and returns false only for Direction.NoWrap. The setter writes Wrap or NoWrap into the same slot. VerticalAlignment goes through sheetItem.Position with ARControl.ToVerticalTextAlignment and ToVerticalAlignmentCode. Alignment goes through sheetItem.Visibility with ToTextAlignment and ToHorizontalAlignmentCode. The property types already tell the truth: TextAlign is a Direction, Position is a CssVerticalAlign and Visibility is a CssHorizontalAlign. The explicit IStyleBase implementations map them onto WhiteSpace, VerticalAlign and HorizontalAlign. So only the names are wrong, and I rename the public properties to those interface names and keep the stored values as they are.

I could leave the style classes alone and route callers through the IStyleBase interface. That would keep the confusing public names on the concrete types, and the comments would still describe TextAlign as the wrap slot, so renaming at the source is cleaner. Both style classes need the rename. HasVisibility and HasPosition become HasHorizontalAlign and HasVerticalAlign. The explicit interface members then just forward to the same-named properties. Every caller has to move with them: this control, the other control that uses HyphenWrap/None, the rule wrapper that switches on the alignments, and the attributes-based control that uses Normal/NoWrap. The compiler will flag any caller I miss, but reflection or serialization that uses the names as strings probably deserves a search. The comment here that says wrap is kept in TextAlign goes stale and should be updated.

Wrap semantics differ between controls, and none of that changes. Here only NoWrap means no wrapping, while another control treats None as its off value. Tests should pin down round-trips for WordWrap, VerticalAlignment and Alignment on each control type, and check that the nullable rule getters still return null when a value is unset or inherited.